The vial-drawing routine uses the unclear names `liens` and `vias` for its row and column counts, so the grid indexing is hard to read and check. The names should plainly mean rows and columns, with drawing behaviour unchanged.

PaintVials lays out the tray as a grid. One local holds the row count (5) and another the column count (28). The column count sets each vial's cell size as plVial.Width divided by it. The nested loops then look up vialLayer at i times the column count plus j. The Chinese comments say 行数 and 列数, but the identifiers `liens` and `vias` read like typos, or like "vials". Because of that, it takes a second look to confirm the row-major index multiplies by the column count and not the row count.

I'm renaming them to rows and cols, each used consistently in eSize, the loop bounds and the index. The values and the arithmetic stay the same, so the layout, the eSize cell size and the order in which vialLayer is read are unaffected. This is a pure rename, and a behavioural test would only show that the tray renders exactly as before. The same unclear-naming cleanup is being done in the gradient flow calculation elsewhere.